When a player visits another player's town, the town HUD shows neither who owns the town nor a working way out. The visited town should display its owner's name, and the exit control should take the player back to the view they came from.

The scene-building code in Scenes already wires the main HUD. It swaps in the real battle panels, hides overlays, and adds the HUD parts the buttons call. hud.exitTown is left bare, though. Nothing under it carries a TownOwner for the owner's name, and nothing under it has a Button that does anything. So visiting a town from a profile shows no owner, and the player has no way back. I'm attaching a TownOwner child and a Button child named "exitButton" under exitTown.transform with the existing Child helper. The button's onClick goes to gc.OnLastViewInstantClick, which reuses the controller's "go back" path instead of hard-coding a return to the player's own town. That way the exit respects wherever the visit started.

A test should open profile 2, call ProfilePageController.OnVisitTownClick, and check that the TownOwner username reads "Rival". It should then invoke the button found under exitTown and assert that exitTown is inactive afterward and the player's town is active again, all without errors. Whether TownOwner gets its username text populated by the visit flow still needs a look.